The Android view files in the Culture Walks app no longer compile against the current project setup. Some of their imports are written relative to the enclosing namespace, and others are no longer needed. The views should build cleanly again without changing how they behave.

This view file sits in LorroLin.CultureWalks.App.Views. It imports the hosting namespace as `Extensions.Hosting`, which only works if the compiler resolves it relative to an enclosing namespace. That is fragile. Once other namespaces with an `Extensions` segment are in scope, such as WelbeBex.Xplat.Extensions, the lookup can bind to the wrong place or fail. I'll spell out `Microsoft.Extensions.Hosting` in full.

The file also imports `WelbeBex.Xplat.UI.Views` and `WelbeBex.Xplat.UI.Views.Layout`. Nothing here seems to need them, and they probably add names that clash with Android's View types and the `View` alias. I'll drop both rather than alias around them. Sibling view files are getting the same cleanup, with fully qualified or aliased names and project-wide global usings.

The only test is that the project builds, with no ambiguous-reference or missing-namespace errors in this file.